The monster class no longer matches the rest of the game model. It refers to monster flags, rage types and behaviours by names the current enums probably do not have, so the project will not build. Moving a monster with SetXY also clears the wrong map tile: the tile it leaves stays marked as occupied. The "can see target" check should treat sleeping monsters as seeing their target, using the monster's current status rather than a definition flag. Ordinary non-boss monsters should also get the invisibility handling that their default behaviour is meant to receive. Movement and targeting need to be correct again.

Several checks in the monster class use names that have probably been renamed or removed elsewhere. IsUndead tests MONSTER_IS_UNDEAD. NoSkillAcceptable tests MONSTER_NO_SKILL_ACCEPTABLE. IsPossibleToUse compares skill.rage with RageType.NORAGE, and the behaviour pass compares against BEHAVIOR_AGRESSIVE. In the same set of changes, MonsterDefinition now gives non-boss monsters BEHAVIOR_BRAVE instead of BEHAVIOR_NORMAL, and other files move to the Dugen namespace with names like LastAction.IDLE and WeaponType.NONE. I'll point each reference at the matching member: MONSTER_UNDEAD, MONSTER_NOSKILL, RageType.NONE and BEHAVIOR_BRAVE. The one that is more than a rename is the behaviour check. BRAVE is what a normal monster starts with, so checking BRAVE keeps the invisibility and chaos handling on ordinary monsters, while mind control and the other states stay out of that branch.

SetXY has a real bug. It sets occupied to null on posToSet, then assigns inner.pos and sets posToSet again. So the target tile is cleared and refilled, and the old tile keeps pointing at the monster. The fix is to clear map at inner.pos before overwriting inner.pos. I'll check whether any caller relies on the old behaviour, for example by clearing the old tile itself, and whether the first placement of a monster has a valid inner.pos to clear.

In the seeing check, sleep is currently folded into a flag mask with AreFlagsSet. Sleepiness is a changing state kept in stats, and it can probably be set per placement (rooms take a sleepy attribute), so I'll call stats.IsSleepy() and keep only BOSS and MINIBOSS in the flag mask. Whether AreFlagsSet needs all bits in the mask or just any of them still needs a look. If it needs all of them, a mask that combines boss and miniboss could almost never match.

Tests should cover several things. After SetXY, the old tile is empty and the new tile holds the monster. A sleepy non-boss monster sees a distant target, and an awake non-boss does not. IsPossibleToUse takes the rage path only for skills whose rage is not NONE. Beyond that, the project has to compile against the updated enums.